In the Klondike screen, tapping a score gift box decides whether it can be claimed from a locally held score that may be stale, so reachable boxes can act unreached or the reverse. After a claim, the reward animation and its overlay also stay in the scene. The box should check the player's real accumulated points, and the effect should clean up after itself.

The click handler on each gift button compares `currentScore` against the box's `score`. `currentScore` appears to be a value captured when the group UI was built, so it can fall behind the authoritative total once points change. The solitaire data already holds `getHPartData().accPoints`. I'd rather read that at click time than keep `currentScore` in sync in several places, because it removes the staleness entirely. The comparison stays `>=`, so a box at exactly the threshold is still claimable. The `IsGetPointReward(index)` branch is unchanged.

In the claim animation's completion callback, the spine object and `mask` are only deactivated. Each claim probably instantiates new `temp` and `mask` objects, so they pile up. I'll destroy both after deactivating them, before showing the reward items and calling `LoadGroupScore()`. A test should check that claiming works once `accPoints` reaches the threshold, even if `currentScore` lags, and that no leftover objects remain after several claims.